The UI root script repeatedly spells out the full `UnityEngine.Object.` prefix before every `FindObjectOfType` and `Instantiate` call, even though the class is a MonoBehaviour and can call these directly. This makes the store, ad, game-services, popup and back-navigation code noisy and harder to scan. The long guard-then-call pairs are the worst affected. I want these calls written in the short, idiomatic form throughout the class. Runtime behaviour must stay exactly the same: the same objects are looked up, the same panels are opened and closed, and the same ads and unlocks fire.

Almost every helper in UIROOT follows the same pattern. It checks whether a component exists in the scene, then fetches it again and calls a method on it. `SignIn`, `ShowAch`, `ShowBanner`, `ShareToUnlock` and `UpdateCurrency` all do this. `BackToPrevious` does it five times in a row for the popup panels and again after the page switch. Each of these calls is written as `UnityEngine.Object.FindObjectOfType<T>()`. The three panel creations use `UnityEngine.Object.Instantiate(...)`. The prefix takes up most of each line and buries the part that matters: which type is looked up and what is done with it.

The prefix is unnecessary because UIROOT derives from MonoBehaviour, which inherits from `UnityEngine.Object`. The static `FindObjectOfType<T>` and `Instantiate` members are therefore reachable by their simple names inside the class. The compiler binds them to the same methods. Dropping the qualification changes only the source text, not what gets called. That is why I am doing a purely textual cleanup rather than restructuring the logic.

An obvious alternative is to also collapse the double lookups into one call stored in a local, or to cache references to JAdController, JGameServices and the others. It would be cheaper and arguably cleaner. It would also change behaviour subtly, for example if a component is destroyed or replaced between frames, and it enlarges what needs reviewing. I am keeping this change to the qualification only, so the guard-then-call shape and every condition stay exactly as they are. That includes the `PlayGame` condition and the `BusShopBack`/`BusShopFront` checks. Any logic change can come separately.

One thing I deliberately leave qualified is `UnityEngine.Random.Range` in the ad coroutine. `Random` on its own is probably ambiguous with `System.Random` if `System` is imported. `Random` is also not a member inherited from `Object`, so the shortening does not apply to it in the same way. The `WaitForSeconds` calls and the `PlayerPrefs.SetInt("BusNo", busShopIndex)` call are untouched.

The main edge case is name resolution. If UIROOT itself, or something it inherits between itself and MonoBehaviour, declares its own `FindObjectOfType` or `Instantiate`, the short form would bind to that instead. I still need to check the full class for any such member or extension that could shadow them. Since UIROOT derives directly from MonoBehaviour, this is probably not an issue. The overload used by `Instantiate(storePanelDPref)`, `Instantiate(storePanelCPref)` and `Instantiate(toastPanelPref)` should resolve the same way because the argument types do not change. Newer Unity versions mark `FindObjectOfType` obsolete, but the qualified form carries the same warning, so nothing changes there. No other file needs touching, because the public `OnCallBackBusUnlock` keeps its signature.

For verification, the key check is that the project compiles with no new errors or ambiguity warnings. After that, a manual pass or play-mode test should confirm the same behaviour in these places:

- the back button closes the topmost popup first (ToostPanel, GemsStorePanel, CannotUpgradePanel, NotEnoughtPanel, MessagePanel, in that order)
- the store panels and toast are created only once under repeated taps
- the rating unlock still fires its two calls after the 5-second wait
- bus selection still saves the chosen index before loading

A play-mode test that spawns a stub NotEnoughtPanel and asserts `BusShopFront` leaves `busShopIndex` unchanged would pin the guard behaviour well.